The controller error test runs its own small HTTP server inside the test body. That server accepts only one connection. It reads request heads byte by byte and never reads request bodies. It also hand-rolls base64url encoding, and other tests repeat that same encoding. The result is a long, fragile test. It would hang or misread input if the client opened a second connection or sent a POST body. The same server logic is also about to be needed elsewhere. The test should use shared loopback and encoding support, so it only states the answers the controller gives and checks the request the client sent.

Today `ControllerErrorAnswersBecomeTheLoginExceptions` does several things itself. It starts a `TcpListener` on loopback and accepts exactly one client. It then loops over three canned answers (401, 406, 412). For each answer it reads bytes until it sees the blank line that ends the head, stores the head, and writes a response. It never looks at `Content-Length` on the request, so any request body stays in the stream and gets read as the start of the next head. The onboarding call that gets the 412 may well carry a body. If it does, this only works because it happens to be the last exchange. If the fetcher ever opened a fresh connection, the server task would simply never serve it. At the end the test waits up to ten seconds for that task. It then asserts the request line with the `HTTP/1.1` suffix and checks that the `Accept` line carries `v4`.

Instead I want a shared test-support controller that any test can use. It should accept connection after connection and keep each one alive. It should read the head and then exactly `Content-Length` bytes of body. For each request it records the method and path, plus the body, and hands "METHOD /path" to an answer function. In this test that function just dequeues the next `(status, body)` pair. That keeps the exchange order explicit, and it drops the socket plumbing from the test. I could have pulled the existing inline loop out as it stands. But it would still carry the single-connection limit and the unread-body problem into every test that reuses it.

The base64url helper gets the same treatment. Instead of trimming padding and swapping characters by hand, I call `Base64UrlEncoder.Encode` from `Shared.Utility`. The app tests build their config segment the same hand-rolled way, so they move over too. I still want to confirm that the encoder leaves out padding the way the old expression did, or the URL parsing tests would change meaning.

There are a few edge cases. The helper's status line uses a placeholder reason phrase. That is fine only if the client maps errors by numeric code, which the three expected exceptions suggest. The answer function runs on the serving task. A plain `Queue` is adequate here because the fetcher issues these calls one after another, but a test that fires requests concurrently would need a thread-safe answer. The helper records a request before it answers, so once an awaited call returns, `Requests` already holds that request. That means the old wait on the server task is no longer needed. `Requests` returns a copy taken under a lock, so reading it is harmless even while a connection is still open. Disposing the helper stops the listener.

The helper records only the request line and the body, so the `Accept`/`v4` header assertion goes away. If the version header needs coverage, it belongs in a focused test of its own. The removed `PreconditionFailedCarriesItsBody` test in the HTTP tests overlaps with what this test still checks. Here the 412 body is deserialized into `OnBoardingRestErrorContract`, and its OTP message and username are asserted.

The rewritten test should still pin down four things. A 401 must surface as `HttpUnauthorizedException`. A 406 must become the version exception. A 412 must carry its JSON body through to the onboarding result. And the first request must be exactly "GET /certificate-authority/ca/".